In the CSShell form, the "Exit Parent on Failure" checkbox sits at the lower left and the "Manual Test" button sits beside it. The checkbox label may be clipped, and the controls look out of place. Both should move into a tidier spot on the form so the label reads in full.

Right now ExitOnFail is placed at (8, 128) with no explicit Size, so it probably takes the designer's default checkbox width. That default is likely too narrow for "Exit Parent on Failure", so the text gets cut off. ManualTest sits at (168, 128) on the same row. I want ExitOnFail higher up and further right at (168, 88), and I'll give it an explicit Size of 144 by 24 so the label has room. ManualTest then moves right to (328, 96) so it stays next to the checkbox instead of overlapping it.

I'm only touching the designer layout: location and size. Names, TabIndex values, ManualTest's Enabled = false and the texts all stay the same. Nothing else needs to change, but I still need to look at which controls already sit near (168, 88) and (328, 96) to confirm there's no overlap. Tab order stays 3 and 12, which may now feel odd visually. To check the result, I'll open the form and confirm the full label shows and nothing collides.